In the replay, the little girl's shadow never shows the energy sphere she is carrying. The real character picks one up and holds it, but the replayed shadow walks the same path empty-handed. The replay should show the carried energy the way the live game does.

The host code builds the shadow from a copy of the girl's model. It disables the spot, adds an HLCharShadow, points the model's HLCharAnimator at it, and then sets up its body, rigidbody and audio. It never assigns the shadow's pickUpEnergy. So whatever the replay does to show carried energy has no object to turn on. Meanwhile the model's own energy children keep whatever state the copied prefab had. I will look up "EnergyPivot/Energy" on the model, assign it to pickUpEnergy and start it inactive so only the replay decides when it appears. "EnergyPivot/Energy1" is not something the shadow drives, so I will simply switch it off so it never shows up on its own. Both lookups assume those paths exist on the model. If either is missing, Find returns null and setup fails, so the paths need checking against the model.

The test extends the existing replay scenario. At the end of her walk the girl picks up an EnergySphere. The sphere sits off to the side until its first second passes, then moves onto her, and the test waits for curCarryStarNums to reach 1. After that it asserts that the shadow's pickUpEnergy becomes active in the hierarchy during playback.